Renaming a user does not fully work. When a name is changed, in the row or through the details dialog, the matching entry in users.xml keeps its old text, so the index no longer matches the renamed folder. Saving details after confirming in the dialog also writes them by a folder value that may not be the row's current user folder. Renaming should update the folder, the index entry and the row together, and details should land in the right user's user.xml. The status marker images should also load reliably from the pic folder.

In the users.xml update the code finds the element whose text is the current name, then sets its InnerText to txUserName.Text plus "_" plus lbNum.Text. The comment admits this writes back the same value, so the index entry is never renamed. The method already receives the target value as its sender argument, which probably carries the new name, so I will write that into InnerText instead. That keeps the lookup on the old text and the write on the new text. I still need to check every caller and confirm it passes the new folder name as sender and not a control.

In the OK branch after the details dialog, UpdateXML is called with CurFolder. I want it to use GetUserNameFolder(), so the save follows the row's actual user folder even after a rename or for a newly added row. The marker images are built by joining strings with "\\pic\\". I will use Path.Combine(exePath, "pic", ...) in all four places. A missing file still throws in Image.FromFile, as the comment warns. FillFormByUserDetail becomes internal static so it can be called without an instance. Before I do that I must check that its body never touches instance state.

Tests should pin down four things. Renaming in the row moves the folder and rewrites the index entry. A new name entered in the details renames the folder, the index entry and the row text. A new empty row saved through the dialog gets its own folder with a complete user.xml. Cancel writes nothing. The green or red marker should match whether user.xml exists.